The code that builds the SQL for looking up areas and checking for duplicate areas calls ToString() on every key value before joining it into the query. Those calls add nothing and clutter the text. The queries should read cleanly and produce exactly the same SQL as they do today.

Today the area class builds two queries by hand on metas_areas. One is the duplicate check in the "add" branch. The other is the Localizar lookup that fills DsAreas, which Validar("mod") depends on later. Both join CodArea, CodRegiao and CodCanal into the WHERE clause with an explicit ToString() on each one. C# string concatenation already converts its operands, so I'll drop the explicit calls and keep the spacing and column order as they are. I'm not parameterizing the queries or rewriting them in this pass, because the goal is less noise with no change in behaviour.

One edge case needs checking. If any of these codes is a reference type that can be null, ToString() throws today, while concatenation quietly gives an empty string. For value types the output is identical. The CodigosNumericos guard probably runs before Localizar, but I still need to confirm the field types. The sibling classes for canais, regioes, sub_canais and setores build the same kind of string and should get the same cleanup. A test should check that the generated SQL text is unchanged for typical key values.